The PPS 3 "collected waste summary" window in the reports does not work today: it offers no date range, no refresh, no usable grid, and no printing or export. Users need to choose a period, refresh, and see the intake waste lines of that period totalled per waste code, ordering party and contractor. Each row should show the goods name, waste code, ordering party, quantity, quantity in Mg, and the contractor. The contractor is what tells apart municipalities and clients that share a code. The report should print, preview, and export to XLS, XLSX and PDF like the other report windows.

The form class has a Dispose override that releases `components`, and the code just above it closes a region. What it lacks is the method that builds the form. The grid, the view, the columns, the bar manager, the date editors and the print and export items are probably declared as fields, and the constructor probably calls InitializeComponent. Without that method nothing is created or wired, so the window cannot come up as a working report.

So the fix is to write InitializeComponent. It has to create `components`, the GridControl `Lista` with its GridView `WidokListy`, and the BarManager `PaskiNarzedzi` with one top bar and four dock controls. The bar holds the two date editors `DataOd` and `DataDo`, the `Przycisk_Odswiez` button, and the `MenuDrukuj` and `MenuEksportuj` sub-menus. Under those sit Drukuj and Podgląd wydruku, and XLS, XLSX and PDF. I could build this at runtime in the constructor instead. I'd rather keep the designer's InitializeComponent shape: the other report windows follow it, and Dispose already relies on `components`. The bar manager must be created with `components` as its container so that it is disposed with the form.

The columns bind by FieldName, so the names must match the properties of the summary rows exactly. Those are NazwaTowaru, KodOdpadu, Zleceniodawca, IloscZebrana, IloscZebranaMg and Kontrahent. The two quantity columns carry the captions "Ilosc" and "Ilosc mg", but their field names are the Zebrana ones, and that is easy to get wrong. Kontrahent is a new column. It gets the last visible index, 5, after the five existing ones. I also need to check that the row type the refresh builds really has a Kontrahent property and fills it.

Both date editors start at `System.DateTime.Today`. That gives a one-day period until the user changes it, so the refresh handler must treat DataDo as inclusive of that whole day. Otherwise a same-day range returns nothing. I'll look at how the handler compares the dates. The data comes from the intake protocol lines. `WidokZestawieniaPrzekazan.Dane` now exposes the issue date, the code and name, the ordering party, the contractor's name and the quantity. The grouping key has to include the contractor. Otherwise two contractors with the same code and ordering party would be merged into one row.

Outside this method, six handlers have to exist with the standard ItemClick signature: Przycisk_Odswiez_ItemClick, MenuDrukuj_Drukuj_ItemClick, MenuDrukuj_PodgladWydruku_ItemClick, and MenuEksportuj_XLS, _XLSX and _PDF_ItemClick. The `colKontrahent` field must be declared next to the others. The controls get added with the grid first and the dock controls after it, so the filled grid takes the space the docked bars leave. The window title is "PPS 3 zestawienie zebranych odpadow".

The test should use a fresh data layer. It needs one contractor that is also the ordering party, one March protocol with two lines of the same code (120 and 80), and one January protocol with 500. The test opens the window and sets DataOd and DataDo to March 1 and March 31 by field name. Then it clicks Przycisk_Odswiez. It should find exactly one row, IloscZebrana equal to 200, and Kontrahent equal to the contractor's name. That pins down the period filter, the summing, the contractor column, and that the control names stay reachable.